The IClsDataDefinition interface has been reshaped. TableName is now TableOrViewName and DBFields is now DataFields. GetMetaProperties is now a member, and Description and VisibleToUser are no longer members. Classes that implement it, such as SwitchHiPathCOSFeature, now fail to compile. They need to satisfy the new contract again while keeping their existing table name, fields, description and visibility behavior intact.

SwitchHiPathCOSFeature currently wires its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementing interface members. GetMetaProperties is a plain public function that returns a MetaSchemaProperties with the "Switch" action class, but it is not tied to the interface. Under the reshaped interface, those Implements clauses point at members that no longer exist, and nothing satisfies the new GetMetaProperties member. I keep the class's own member names, TableName and DBFields, and only redirect their Implements clauses to TableOrViewName and DataFields. Renaming the members themselves would break internal callers, such as GetFields, which passes TableName into every DBField it builds.

I add an Implements IClsDataDefinition.GetMetaProperties clause to the existing function. Description and VisibleToUser keep their bodies, so the same text and the True value are still returned, but they lose their Implements clauses and become ordinary properties. The same edit applies across the other schema classes, including the CALTETIX, SetManagement and SystemMetadata ones. Any remaining implementers and callers that used the old interface member names probably need a look too. A test should confirm that, through the interface, TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties includes "Switch".